The stream cache singleton in the registry namespace imports a long list of namespaces it does not appear to use, including several internal ones. The clutter hides what the class really depends on and couples it to internal packages. The file should import only what it needs.

The file opens with a block of using directives. Many of them look unneeded, for example com.ibm.team.process.common.@internal, com.ibm.team.filesystem.client.util, the registry @internal and component namespaces, the scm rest and dto namespaces, com.ibm.team.scm.common.dto and com.ibm.team.scm.common.events.dto. The class is a process-wide singleton that caches stream data per project area and for the current user, so it probably uses only the core scm, process, repository, rest client and events types. I plan to drop the unneeded directives and keep com.ibm.team.scm.common, its wrappers, process.common, repository.client, scm, the rest client and sync namespaces, client.resources, repository.service and scm.common.events.

Removing usings can break the build if a type or extension method really does resolve through one of them, so I still need to build the project and check for unresolved names before I settle on the list. Other files change alongside this one, probably the same cleanup elsewhere. Runtime behaviour should not change, so a clean compile is the test that matters here, not a new unit test.